Several names in the clipboard paste code say something other than what they hold, and that misleads anyone reading or calling it. The ClipboardTask constructor and the Paste interface method take parameters called itemIds and containerIds, but they receive full PasteItem and ContentObject objects. ConvertNameToFolder takes a container name, yet its parameter is called containerId. The counter used to build numbered file names such as "name (2)" is called handle. The names should match their contents, and behaviour must not change.

The ClipboardTask constructor takes ContentObject[] containers and PasteItem[] itemIds and stores the latter in _items. The Paste declaration in the interface lists ContentObject[] containerIds and PasteItem[] itemIds. Those are whole objects, not identifiers. ConvertNameToFolder's parameter is containerId, but its own comment says the caller already derived the name from the ID. The method splits the value on '/', keeps the last token, and then works on invalid characters. In the unique-file-name loop, handle starts at 1, is the loop bound against int.MaxValue, and is incremented and put into the " (n)" suffix. It is a copy number, not a handle.

I plan to rename the parameters to items and containers, matching the existing _items and _containers fields. ConvertNameToFolder's parameter becomes containerName, and the loop counter becomes copyNumber. I considered adding comments instead, but that leaves the mismatch in every signature and every use. Renaming touches few sites and removes the confusion at its source. The interface and the implementing constructor or method should use the same names so they read alike. Probably no caller uses named arguments, but I need to search for itemIds: or containerIds: to be sure, since a renamed parameter would break those calls.

Nothing functional changes. The Assert, the split characters, the loop condition and the suffix format all stay as they are. The existing tests should pass as they are. A useful check is still one that creates conflicting files and asserts that the next name is "file (2).ext". That test confirms the renamed counter still starts at 1 and increments before it forms a name.